In TestInitStructs, the results object is stored in a one-letter variable, `d`. Readers have to track back to the declaration to see what `d.Zone1` and `d.Zone2` refer to, especially next to `z1` and `z2`. Give it a descriptive name so the test reads clearly, and leave its behaviour exactly as it is.

TestInitStructs creates a DGeoStabilityResultReader.DGeoStabilityResults in a variable called `d` and calls Init on it. It then pulls Zone1 into `z1` and checks that its SafetyFactor and circle coordinates are about zero. After that it asserts that the nullable Zone2 has a value and reads it into `z2` for the same checks. The name `d` says nothing about the object. Beside `z1` and `z2` it looks like another zone or some unrelated value, which makes the comment about Init setting Zone2 harder to follow.

I'll rename `d` to `results` everywhere it is used in this method: the declaration, the Init call, the Zone1 access, the HasValue assertion and the Zone2.Value read. `z1` and `z2` keep their names, since they already map clearly to Zone1 and Zone2. The change is local to one test method, so nothing else in the project needs touching. No new test is needed. The existing assertions already check that Init sets Zone2 and that both zones start at zero, and they should behave exactly as before.